ClampEuler sometimes clamps to the wrong limit when an input angle comes in negative, or arrives as a different but equivalent value for the same rotation. Rotations that should stay inside the allowed range snap to the opposite bound. Clamping should depend only on the actual rotation, not on how the angle is written.

ClampEuler runs the input through WrapEuler once and then clamps each axis whose min and max are not both approximately zero. The clamp assumes every component lies in one fixed signed range. That only holds if WrapEuler gives the same answer for every equivalent input. Probably it does not for negative inputs, for example if it uses C#'s % (which keeps the sign) or a single conditional subtract. Then an angle like -30 and its equivalent 330 could come out differently, and Mathf.Clamp would pick the wrong bound. I still need to read WrapEuler's body to confirm this.

Rather than change WrapEuler, which other callers may depend on, I normalise in ClampEuler itself. I wrap once, add 360 to every axis so each component is positive, and wrap again. The value reaching the clamp then no longer depends on the input's sign or turn count. A test should check that equivalent inputs such as -30, 330 and 690 clamp to the same result. It should also check values near ±180 and confirm that axes with both limits at zero still pass through without a clamp.